The SIGP NFS-e plugin has several faults in its responses and in lote conversion. Calls to an https URL fail when no client certificate is supplied. The ConsultarLoteRps response puts the NFS-e number in the RPS identification instead of the RPS number. ConsultarNfseRps formats the emission time on a 12-hour clock, so afternoon times are wrong. A MensagemRetorno that has no Correcao crashes the error handling. A tomador with a foreign address loses that address when the lote is converted. All of these should produce correct ABRASF responses and complete lotes.

In both the ConsultarLoteRps and ConsultarNfseRps paths, the plugin builds the SIGP proxy and, when the URL starts with "https", adds `certificado` to `nfseWS.ClientCertificates` with no check. The tests pass `null` for the certificate, and adding a null entry to that collection probably throws before any request goes out. The fix is to keep the https condition and also require `certificado != null`. The same guard is needed in the proxy factory in the other plugin file, which already sets `ServerCertificateValidationCallback` there. The callback still gets set when the certificate is absent, so only the add becomes conditional.

When ConsultarLoteRps builds its response, the `<Numero>` inside `IdentificacaoRps` comes from `numeroNodeList[0]`. That list is the same one used for the NFS-e `Numero` just above, so the RPS identification carries the note number. The real RPS number is already in `docnfse`, under its `IdentificacaoRps` element, whose first child is the number. Reading it from there is more direct than trying to tell the two `Numero` nodes apart by index. The test should pin the whole identification: after sending `Lote("2", "1")`, the `IdentificacaoRps` value in the consult response is "2A1". The test also reorders the ConsultarNfseRps calls. The request from the sample must return the same Numero and CodigoVerificacao as the lote query, and `ConsultaRps("1")` must return the next number.

ConsultarNfseRps formats the emission time with "yyyy-MM-dd-hh:mm". Lowercase `hh` is the 12-hour clock, so 15:00 comes out as 03:00 and the `DataEmissao` in the response is wrong for every emission from 13:00 onward. It should be `HH`. The ConsultarLoteRps path builds its own `datahora`, and I should look at how that one is formatted too.

MensagemRetorno elements from the service do not always carry a `Correcao` child. `nodeMsg.ChildNodes.Item(2)` is then null, and reading `.InnerText` on it throws, which replaces the real error message with an exception. A null-conditional read leaves `Correcao` empty and still passes on the code and message. The same loop exists in the EnviarLoteRps handling of the other plugin file and needs the same change. Codigo and Mensagem are assumed always present, so they stay as they are.

In ConverteEnviarLoteRpsEnvio, the foreign-address branch creates a `tcEnderecoExterior` and fills in `CodigoPais`, but never attaches it, so the tomador goes out without an address. Setting `tomador.Item = eex` fixes that. The test should set the first RPS's tomador `Uf` to "EX" and its `Servico.CodigoPais` to "105", then check that `TomadorServico.Item` is a `tcEnderecoExterior` with code "105". It should also keep checking that the second RPS's `CodigoPais` "249", which comes from ComplementoServicos, is still carried onto the service.